In AddWebShortcuts, a local variable is named m_strTSUserDataPath. The m_ prefix marks a class member in this codebase, so readers may take it for a field. The local should get a name that reads as a local, with behaviour left unchanged.

Inside AddWebShortcuts, a local string called m_strTSUserDataPath is filled by _cRouteServices.GetShortcutDirPath through an out parameter. It is then used to build the Shortcuts.xml path and is later assigned to itemi.ThumbnailPath. The m_ prefix is the convention for member fields, as with m_objLogger, so the name suggests shared state when the variable actually lives only for one call. I am dropping the prefix and calling it strTSUserDataPath, which matches the sibling local strShortcutsFilepath.

This is a rename only. The declaration and initial empty value stay the same, as do the out argument, the string concatenation and the ThumbnailPath assignment. Behaviour does not change. I should still check the class for a real field with the new name, because a clash would shadow or confuse it. Related files are getting similar readability renames, such as prop1 and prop2 becoming fingerProp and actionProp, and the misspelled LoadExistingLanguageNeurtalShortcuts being corrected. No new test is needed beyond confirming that the build passes and existing shortcut loading still sets ThumbnailPath to the user data folder.